The event log paging test is fragile. Its time-window check counts every event in the log and compares that against a snapshot taken at the start. Anything else that writes to the log can shift that total, including setup code, other services or events just outside the window. The test should check only the events it logs itself, so it stays stable as the panel adds more logging.

Right now the test snapshots the total count across all sources and types as `before`. It then logs five Firewall warnings, one Firewall info and one Security warning. Finally it expects the last-minute window to hold `before + 7`. That only holds if every event counted in `before` also falls inside the one-minute window, and nothing else writes an event during the test. Seeding or other services sharing the temp database can probably break either condition. The paged warning check already filters by `EventSource.Firewall` and is stable.

I'll drop the snapshot and filter both date-range queries by `EventSource.Firewall`. The window count then becomes exactly 6, the five warnings plus the info entry. I could filter by type as well, but keeping the type null is what shows that the date filter works across types. The Security entry stays as the other-source case the warning query must exclude. For the future-start query, I'll add the same source filter so it expects 0 without relying on nothing else being timestamped ahead. Page size doesn't affect `TotalCount`, so I'll use 100 for both calls.